When the old back end hands over an odd-length item list, the unpaired last entry is dropped. The final weapon or armor slot is sent as 0, or as 1 if the inventory holds an item with ID 0. For example, a weapon list of 501, 1, 502, 1, 503 should send the IDs 501, 502 and 503, but today the server never receives the last weapon. The same happens with armor. Every item in the list should reach the server.

In the odd branch of both the weapon and armor paths, the code sizes the array as half the count plus one. For three entries, the comment's example gives (int)(1.5) + 1 = 2 slots. It then fills every slot except the last with itemID_List[i * 2]. The else branch for the last slot never assigns anything, so that slot keeps the array's default of zero. The inventory lookup that follows then searches for an owned item whose itemID equals 0. If it finds one, it bumps the slot to 1 and increments value. The unpaired last ID is never read.

The fix is to assign itemID_List[i * 2] into the last slot before the lookup, in both the weapon and armor branches. Then the existing check compares against the real ID. If that weapon or armor is already in the inventory, its ID is incremented by one as the code already does. I keep that increment logic as it is rather than restructuring the loop. Both branches now read the same index, so the if/else could merge, but keeping the shape leaves the duplicate handling where it is. The index i * 2 for i = WeaponCount - 1 equals Count - 1 when Count is odd, so it stays in range. The stale comments about the slot "starting at zero" need rewording too.

A test should run Set_a_Item_inInventory with 501, 1, 502, 1, 503. It should assert that the Set_Weapon_Inventory.php send log contains "501,502,503".